Local variable names in this codebase follow no single pattern, and that makes the scripts harder to read and review. Fields use an "its" prefix, but some method locals use it too, and others carry unclear names such as `hitInfo2` or plain `result`. In `GameWorldController.GoalTest`, the raycast hit and the return flag should follow the same "the" prefix convention for locals and parameters that other scripts are moving to. That way a reader can tell at a glance what is object state and what is temporary. Game behaviour must not change in any way.

`GoalTest` checks whether the camera is squarely facing a monolith. It casts five rays from the main camera, through the four viewport corners and the centre (0.5, 0.5). Each ray has a length of 2. If any ray misses, or hits something whose tag is not "Monolith", the flag is cleared. The flag starts as true, and the method returns it at the end. One `RaycastHit` is reused as the `out` target for all five casts. The two locals are called `hitInfo2` and `result`. The "2" suffix is unclear and hints at a sibling variable that does not exist, and neither name matches the prefix style used elsewhere.

The project's convention is "its" for members and "the" for locals and parameters, as with `thePower` in `FenceAction`. So I rename the hit to `theHit` and the flag to `theResult`. The same work happens in other scripts. In `FenceAction.OnExplosion`, `itsHit` becomes `theHit`. In `PlaneToPanel`, the locals in `Awake` and `SetupUV` drop "its" for "the", while real fields such as `itsMesh`, `itsThickness` and `itsUvRect` keep their prefix. Other scripts probably need the same pass, and I still need to check each one to be sure I rename locals and never fields.

The code clearly invites a larger cleanup. The five raycast blocks are identical apart from the viewport point, so they could become a loop over an array of points. They could also return early on the first failure. The `default(bool)` declaration followed by an assignment to true is redundant too. I am deliberately not doing any of that here. This change should be a pure rename that is trivial to review. Folding in a restructure, even one that keeps behaviour, would mix two kinds of change and make any regression harder to trace. That refactor can come later as its own change.

There are few edge cases, because only names change. I have to make sure every occurrence is renamed: the `out` argument in all five casts, every `.transform.tag` comparison, and every assignment to the flag. Otherwise the code won't compile, or worse, a stray reference binds to a field of the same name. Nothing outside the method can see these locals, so there are no callers to update. A test should pin down that `GoalTest` still returns true only when all five rays hit "Monolith"-tagged objects within 2 units. It should return false when any single ray misses or hits an object with another tag.